The purchase handlers in the wheel panel for car 8 all spend currency the same long-winded way. Each one copies the "P" balance into a temporary, subtracts 50 on a separate line, then writes it back. Several other colour and wheel panel scripts repeat the same three-line pattern under different variable names. In one script the temporary is even called P, the same as the key. This makes the nine near-identical handlers harder to read and compare. Please tidy the deduction so each handler states it plainly. Prices, the "enough credits" check, the ownership keys and the order of saves must not change.

Each purchase handler in WheelPannelCar8 first checks that PlayerPrefs.GetInt("P") is at least 50. It then reads "P" into a local totalcash, subtracts 50 from it, and saves it back with SetInt. Only after that does it set the matching ownership key, "8PWCar2" through "8PWCar10", to 1. The local serves no purpose beyond carrying the number from one line to the next. ColorPannelCar5 does the same with a variable named Cash, WheelPannelCar6 with New, and WheelPannelCar4 with P. That last name shadows the key name and makes the code read oddly. Across nine handlers per panel, the noise hides the only parts that actually differ, which are the ownership keys.

I want to collapse the read, subtract and write into one SetInt call whose value is GetInt("P") - 50. This keeps exactly the same semantics as the current code, including the second read of "P" after the check. The existing comment already says both reads happen in the same call and give the same number. I could instead hoist the checked value into a local before the if and reuse it. That would restructure every handler and change the shape of the condition, which is more than this cleanup needs. A shared helper for "spend 50 and unlock key" would remove even more repetition. But it introduces a new member in several separate MonoBehaviours, and it reaches further than a readability pass should. I'd rather leave that as a possible follow-up.

The ordering stays as it is. The balance is written first and then the ownership flag, and the comment about Update noticing the flag on the next frame remains accurate. The comparison stays >= 50. A balance of exactly 50 still passes and drops to 0, and anything below 50 still skips the block without touching either key. The comments above these blocks are still true after the edit, so I'll keep them. That includes the worked example where 120 becomes 70 and then 20. The ColorPannelCar5 comment says buying an already-owned colour charges again. I'm not touching that behaviour in this pass; it is only out of scope here.

The same edit has to go into the other panel scripts that use this pattern, so the handlers stay uniform. That covers ColorPannelCar5, WheelPannelCar6 and WheelPannelCar4, and probably further car panels that follow the same template. I'll search the project for other GetInt("P") followed by a local subtraction to make sure none are left inconsistent. In WheelPannelCar4, removing the declaration leaves a stray blank line and some odd indentation in a few handlers. Those are cosmetic and don't affect behaviour.

Because the resulting behaviour should be identical, the risk is mainly typos. A wrong key string, a wrong amount, or a missed handler would silently change what a button costs or unlocks. I'll compare each handler's ownership key against the one Update reads for that slot. I'll also confirm that every edited line subtracts 50 from "P" and nothing else.

A test should call each purchase handler with controlled PlayerPrefs values. Starting from 120, a call should leave "P" at 70 and set that handler's key to 1. Starting from 50, it should leave 0 and set the key. Starting from 49, both "P" and the key should be unchanged. Calling the same handler twice from 120 should leave 20, which pins down that the second deduction reads the updated balance rather than a stale copy.